The shared thread base class for execution groups exposes its log, its run argument and its log-writing method under unclear names, and every execution-group thread has to use those names. That makes the backoff and logging code in the accounting-entries route thread hard to read and review. The base members are getting readable names, and this thread has to move to them along with the other subclasses. Its behaviour must not change: same log messages, same backoff interval, same early return when the failure-control check is true.

Right now this thread passes the base log object, this.꽰꽁, to this.꽄().꽀 and also assigns it to the route's Log before calling ProcessarLinhaAcao with DestinationType.AtendimentoOnvio. In AjustarIntervalo it reads the run argument through this.꽰꼛. It uses that argument to check ControleFalha for the early return, to seed intervaloBase from IdGrupoExecucao, to compare the computed interval against the current value, and to write the result back with DefinirIdGrupoExecucao. It writes its backoff messages through ((ThreadAcaoBase)this).꽀(string).

The base class is renaming those members. The log becomes LogGeral, the argument becomes Argumento, and the string overload of 꽀 becomes GravarLog. Other subclasses are moving in the same way: the overridden 꽀 becomes ProcessoThread, 꼻 becomes NucleoProcessoThread, 꼨 becomes Aguardar, and 꾉 on the base becomes ConectarBanco. The old names will no longer exist, so this file has to follow or it stops compiling. Part of the point is that 꽀 was overloaded for unrelated jobs, such as writing a log line and, with an Int32, resolving a connection name, which is now NomeConexaoGrupo. Splitting those into distinct names is clearer than adding aliases next to the old members, because aliases would leave two names for everything.

I must not touch this class's own this.꾉(), which is cast to RotaLancamentosContabeis, or this.꽄(). Those appear to be members of this class rather than the renamed base members, and I leave them as they are. I keep the explicit cast to ThreadAcaoBase on the GravarLog calls. It is probably no longer needed for overload resolution, but keeping it changes nothing. The message pieces built from a.gv stay exactly as they are.

Since this is a pure rename, the build is the main check. A test of AjustarIntervalo should pin the current behaviour. When ControleFalha is true, the interval is left untouched. A zero or negative base disables the backoff. A message is logged only when the interval differs from IdGrupoExecucao or is above the base. The computed interval is always written back, so a reset to level 0 also restores the base.